The transfer page no longer builds. It still passes IB.Util.TipoTransacao.Transferencia when it records the transaction type, but that enum member now has a different name. Customers cannot make transfers until the page compiles against the current enum and records the correct type again.

The page handles a transfer once both the source and destination account lookups return at least one row. It builds an IB.Dados.Transferencia and adds a Transacao row with the date and the string from IB.Util.Transformacoes.TipoTransacaoToString. It then adds the Transferencia row and stores the whole thing in Session. The only thing wrong is the enum reference: the TipoTransacao member is now spelled TRANSFERENCIA in upper case, so the page fails to compile. The fix is to use that name and leave the surrounding logic alone.

Other pages probably reference TipoTransacao members the old way too, and they need a search. I also need to confirm that TipoTransacaoToString still maps TRANSFERENCIA to the same string as before. A test should check that a transfer's Transacao row carries the Tipo string that TipoTransacaoToString returns for TRANSFERENCIA.